The CIP calculation has no tests for two common cases: a signal that starts at a non-zero baseline before rising, and a signal that never changes. The slope and time of death need to stay correct in both, so regressions show up.

The existing tests in MidasTests cover magnitude behaviour, but nothing checks what CIP.Create returns for Slope and TimeOfDeath. I want two regression tests. The first uses a signal with a 500 offset that climbs 10 per millisecond until 60 ms and then stays flat. It pins two things. The slope must come out as 10000 per second, which shows the fit uses only the rising part before the cutoff and is not pulled down by the offset or the plateau. TimeOfDeath must be 0.06, the moment the rise stops. Any method that measures from zero instead of from the starting value would probably fail this, so the offset is the point of the test.

The second test is a constant signal at 200. With no rise there is no clear cutoff and nothing to fit, so a fit could divide by zero or return NaN. I only assert that Slope is 0 within 1e-9. I leave TimeOfDeath unasserted because what it should be for a flat trace is unclear. Both tests build complex values with a zero imaginary part, so magnitude and real part match. No production code changes here; if either assertion fails, CIP.Create needs a look.